The Pocket Server sale agent lacks the newer sale operations (favourites, autocomplete, favourites list, history list, stakeholders, and moving or setting a sale's stage). The Pocket Server has no request for any of these, so callers working through the shared agent contract get nothing consistent from it. Each of these operations should exist on the agent and fail clearly with the standard "not supported on pocket server" message, the same way other unsupported Pocket Server operations already fail. Existing sale requests should keep working exactly as before.

Today the sale agent for the Pocket Server has one job for each operation it supports. It builds a request and passes it to sendMessage. The newer sale operations have no counterpart on the Pocket Server. These cover adding and removing a favourite, autocomplete text lookup, the favourites and history lists, stakeholders, and moving to the next or previous stage or to a given stage. The agent probably needs them because the shared agent contract or its callers now expect them. I still need to confirm which interface declares them and check that my signatures match it exactly.

I could make these methods silent no-ops, or fake an empty reply. A no-op would leave callers waiting for a response that never arrives, and that is harder to diagnose than a clear failure. The code base already has a convention. CreateAppointmentEntityBasedOnExisting throws NotSupportedException with ResourceStrings.SR_NOT_SUPPORTED_ON_POCKET_SERVER. So each new method throws that exception with that message. I make them virtual so a derived agent, for example a cached one, can override them with a real implementation. The same treatment probably applies to the appointment, contact, person, project, document, mail and blob agents, which gain their own unsupported members at the same time. Those other files reference NotSupportedException in different ways. Here I use the short name, so I must check that this file imports System and add the import if it does not.

For edge cases, the methods should throw before doing anything. They must not touch sendMessage or any state, whatever the arguments are. Negative ids and null or empty autocomplete text should give the same exception. A test should call each new method on this agent and assert two things: that it throws NotSupportedException, and that the message equals SR_NOT_SUPPORTED_ON_POCKET_SERVER. A second test should check that the existing sale request methods still send their messages unchanged.